When a lamp on the plan is enlarged with its bottom-right resize handle, it is not painted correctly at its new size. Inside its original 80 × 80 area, the plan shows through the bulb as expected. Past that area, the bulb is not drawn the same way, so a grown lamp looks cut off or wrong. A resized lamp should be painted whole at whatever size the handle gives it, with the plan showing through every part of the bulb. Resizing lamps is a normal part of laying out a plan.

A lamp placed at 20, 30 starts at 80 × 80. Selecting it shows its resize buttons, and the bottom-right one sits at 96, 106. Dragging that button by 80 × 60 already gives the control the right Size of 160 × 140, so the resize logic is fine. The fault is in painting. My guess is that the lamp's shape, whether a region, a clip or a drawing built for transparency, is computed once at the first size and never rebuilt when the size changes. That would leave everything past the first 80 px painted differently from the part inside it. I still need to confirm where that shape is built before touching it.

The fix I want is to rebuild whatever depends on the size whenever the size changes, so that every resize path benefits, not only the handle. Simply invalidating or refreshing the parent during the drag would not help if the stored shape stays at 80 × 80. Shrinking, and sizes that are not square like 160 × 140, must also work, so nothing should assume the width equals the height.

The test needs a real, shown form so that the screen holds actual pixels. It selects the lamp and finds the resize button by its location. It then drives the button's MouseDown, MouseMove and MouseUp through reflection, since they are protected. After checking the new size, it refreshes and captures the lamp's screen area. Finally it compares points inside the bulb: 40,70 against 120,70 horizontally, and 80,40 against 80,110 vertically. Equal colours show that the plan shows through beyond the first 80 px just as it does within them.